The WebGUI adapter's ListViewItem can't be disposed the way the console and portal code expects. Those callers dispose an item to take it out of its list, so the code fails to build or leaves stale rows behind. Disposing an item should remove it from its list.

Right now the adapter's ListViewItem is a thin subclass of the WinForms ListViewItem. It adds only constructors. The base item has no Dispose, so calls like item.Dispose() in the ported console and portal code have nothing to bind to. I'll make the class implement System.IDisposable, and Dispose will just call Remove(). Remove already detaches the item from whatever ListView owns it, so I don't need to track the owner myself. I'm skipping a dispose pattern or a finalizer because there are no unmanaged resources. The only meaning callers give to disposing an item is removing it. An item that belongs to no list should probably be fine, since Remove on an unowned item should be harmless, but that still needs a look.

Separately, the adapter's DataGridView constructor sets RowTemplate to the adapter's DataGridViewRow, so the rows the grid makes are of that type. I'll document this on the DataGridViewRow class so nobody wonders why an empty subclass exists. A test should check that disposing an item leaves its ListView without it. It should also check that a grid's new rows are the adapter's DataGridViewRow.